The dialog close animations write their tween parameters as casted double literals, such as (float)0.0, (float)0.4 and (float)0.812. Across the dialog scripts these are noisy and inconsistent. I want them written as plain float literals, with exactly the same behaviour, so the close code is easier to read and compare.

In DialogUiShopTicketBuyFinish.OnClickOk the close sequence does three things. It scales the "Line" child to zero with easeInBack over 0.4 seconds and calls iTweenCallback when that finishes. It sets RawImage's alpha to 0.812. Then it tweens that alpha from 0.812 to 0 through SetAlpha. Every number in the two iTween calls goes through a cast such as (float)0.0 or (float)0.4. The cast turns a double literal into the same float that the f-suffixed literal gives, so 0.0f, 0.4f and 0.812f box identical values into the iTween.Hash. Writing the suffix form changes nothing at runtime. It only removes clutter and makes the file read like the sibling dialogs I am tidying the same way.

I leave the easetype, the oncomplete wiring, the explicit alpha set and the SeYesPlay sound as they are. The comment about the 0.812 start value still holds, so it stays. Some sibling dialogs pass "time" as an uncast double 0.4. I probably shouldn't change those in this pass, because that would change the boxed type iTween receives. A check only needs to confirm that the dialog still shrinks and fades over the same duration and is destroyed on completion.